Every form and helper class fetches its UI strings through a call like `IBhWnaI9j6ZhEjKky1.WHFCqNrnw2YEqlVSJq.ck(51366)`. The name says nothing about what it does. Some files write it with `global::`, some without, and one pulls it in with `using static` and calls bare `ck(...)`. That makes the designer code hard to read, search and review. I want one clearly named way to look up these strings, used the same way in every file. Each control name, caption, window title and thread name must stay exactly as it is today.

This `InitializeComponent` builds a small fixed tool window. It has a numeric limit with its label (`numRespondingLim`, `lRespondingLim`), an auto-stop-on-crash checkbox with its own limit and `label3`, a fast maps detection checkbox, and a restart delay with its label. Every `Name` and `Text` in it, plus the form's own `Name` and `Text`, comes from `IBhWnaI9j6ZhEjKky1.WHFCqNrnw2YEqlVSJq.ck` with an integer key such as 51402 or 52016. Nothing about that class or method name explains itself. A reader sees the call and cannot tell it is a string lookup without opening the class.

The trouble is only readability, not behaviour. The same lookup is spelled three ways across the project: fully qualified in this file, with a `global::` prefix and a space before the key in other designer files, and through `using static` plus bare `ck(...)` in the console renderer. That last form is the worst, because `ck(93784)` gives no hint where the value comes from. Searching for all uses means searching for several spellings.

I'll add a readable entry point, `EncodedStrings.Table.Get(int)`, and switch every call site to it with the same integer key. I considered replacing each call with a string literal, but I'm not going to read or rewrite the table contents. Keeping the keys guarantees each control gets exactly the value it gets now. I also considered keeping a `using static` import and calling a short name. That brings back the problem of hiding where the value comes from, so I'm removing the existing `using static` instead. I'm writing `EncodedStrings.Table.Get` in full everywhere, without `global::`. That keeps the designer files uniform and easy to grep. The new accessor should probably just forward to the existing lookup, so there is one source of truth.

The keys must carry over unchanged. Several of them are control `Name` values, and event wiring such as `g_responding_limitNum_ValueChanged` and `AutostopCrashCB_CheckedChanged` does not depend on them. Other code, or the designer's resource handling, may still look controls up by name, so a shifted key would break something quietly. The numeric settings stay as they are: sizes, locations, tab indices like 36 through 41, `DecimalPlaces = 2` and the `BeginInit`/`EndInit` pairs. Only the string source changes.

Besides this form, the other designer files need the same substitution: the server rules dialog, and the list of string pairs in `CopItems`, which has many two-key entries. In the renderer, the font name passed to `InitializeFont`, the thread name and the four-character prompt passed to `TextOutW` all go through the new accessor, and its `using static` line goes away. The prompt's length matters there, since `TextOutW` draws a fixed 4 characters. I still need to check that `EncodedStrings` resolves from every namespace these files sit in. This file's hunks show no namespace, so that needs a look. Afterwards I'll search the whole project for any `ck(` call that was missed.

A test should check that, for every key in use, `EncodedStrings.Table.Get` returns the same string as the old lookup. Constructing this form should produce the same `Name` and `Text` on every control and on the window itself. The renderer should still start a thread with the same name and a prompt of at least four characters. The build should also succeed with no remaining reference to the old accessor.